The piston force adjustment activity for the DDrive module reports the spindle compensation test type, not the piston force one. Results and tracking end up attributed to the wrong test. The activity should report the piston force V2 adjustment test type, consistent with its adjustment list.

PistonForceV2AdjustmentActivity overrides TestType to return AquariusTest.SpindleCompensationV2Adjustment. Its own doc comment admits that the single item in PistonForceV2AdjustmentList uses PistonForceV2Adjustment. So the activity and its only adjustment disagree about which test they belong to. This is probably a copy-paste slip from the spindle compensation activity. Anything keyed on TestType, such as result storage, reporting or test lookup, would treat a piston force run as spindle compensation.

The fix is to return AquariusTest.PistonForceV2Adjustment and rewrite the comment so it states the match rather than the mismatch. I'm not changing the list item to spindle compensation, because the activity name text ID is "Aquarius:PistonForceAdjustmentTitle" and the class is clearly piston force. ModuleType stays DDrive. I still need to check whether stored results or configuration rely on the old spindle value. A test should assert that the activity's TestType equals the test type of the list's item.